A NumericValidator whose MinValue is above zero (for example "0.01") accepts a blank control, so a form can be submitted without a value it requires. A blank field with a positive minimum should be refused. With no minimum, or a minimum of zero or less, a blank field should still pass and stay RequiredFieldValidator's concern.

Right now Valida trims Texto and returns true straight away when the text is empty. Only non-blank text gets parsed with decimal.TryParse in the current culture and checked against the data type and bounds. So a control with MinValue "0.01" passes when left empty, even though a positive minimum is how forms mark a value as needed. I could have every such form add a RequiredFieldValidator, but the form's own check already treats a positive minimum as "must be given". So I keep the decision inside the validator.

When the text is blank, I return true only if minValue is null or Limite(minValue) is zero or less. Otherwise I return false. I'm assuming Limite parses the bound the way the bound checks do, accepting both "0.01" and "0,01"; that still needs a look, along with how it handles a malformed bound. The class summary needs updating to match. Tests should cover a blank control with MinValue null, "0", a negative value, "0.01" and "0,01", plus whitespace-only text.